The invoice reader's dispatch still calls reader routines under old names for the ISS_Palkka file type, code 1082 and code 140. Each of these should reach the invoice-level reader that actually exists under its current name, so the class compiles and these files parse again.

Today the invoice-level dispatch sends ISS_Palkka and code 1082 to ReadPGS, and code 140 to ReadEvdarel_Gebyr. The reader routines were probably renamed, so these names no longer match the invoice-level routines. Batch is being pointed the same way for 1032 and 1082. Payment already routes VALMELOR_Quabeto to ReadVALMELOR. So I point ISS_Palkka and 1082 at ReadVALMELOR.

Code 140 is the trap. In Invoice it must go to ReadLindorff_Gebyr, while Batch moves the other way, to ReadEvdarel_Gebyr. Payment likewise swaps names in directions that differ from BabelFile. So a blanket search-and-replace across classes would break things. I check each class's own routine names and fix only the call sites. I'd rather not add alias wrappers that keep the old names, because that leaves two names for one reader. A test should confirm that ISS_Palkka, 1082 and 140 each reach a working invoice reader, and that 1082 and ISS_Palkka give the same parse. The sibling call sites still need a look for names that no longer exist.